The DataSet extension helpers for looking up tables call their receiver `dc`. That abbreviation is unclear and hints at some other type. The parameter should have a descriptive name, so the helpers read clearly to anyone using or maintaining the connector. Behaviour must not change.

`GetDataTable` and `GetRequiredDataTable` are extension methods on `DataSet`. Both look up `Tables[tableName]`. The first returns null when the table is missing, through a redundant `?? null`. The second throws `InvalidDataException` with the message "Cannot find {tableName} in given data set". The receiver is named `dc`, which reads like a data context or collection rather than a data set. I want to rename it to `dataSet` in both methods and their bodies, and nothing more.

The receiver of an extension method is not named by callers. C# does allow `this` parameters to be passed as named arguments when the method is called in static form, so any such call sites would need to change; otherwise the rename is contained in these two methods. I am leaving the `?? null` alone so this stays a pure rename, though it is worth removing separately. Existing tests, if there are any, need no change. The null result and the exception message stay the same, and any test should keep checking exactly those.